The domain classes carry compiler noise that adds nothing. Loaders fetch factories from LoadingServices and never use them. Reference setters copy their parameter into a second local, once with a pointless cast. Reference collectors and vector accessors cast to types they already have. Remove this dead and redundant code so the warnings go away and the classes read clearly. Behaviour must not change.

In this class, LoadFromDataStoreInternal pulls WsFactory and TsFactory out of loadingServices, but no property it loads uses them, so they only raise unused-variable warnings. I drop those two and keep ObjIdFactory and UowService, which the method still uses. SetPossListRA takes val and at once casts it to ICmPossibilityList as newVal, though it already has that type. I rename the parameter to newVal and drop the copy. The oldVal read through PossListRA, the equality check and the undo path stay as they are. In AddAllReferencedObjectsInternal, the ICmObject casts on _PossListRA and on the PossItemsRC items are widening, so dropping them changes nothing, assuming those interfaces derive from ICmObject, which the old casts suggest.

The same pattern shows up across the sibling classes, and I clean it the same way. The one thing to watch is a loader that really uses wsf or tsf for string properties, like the Alias loader. There I remove only the variables that are unused. Renaming parameters on private or internal setters has no effect on callers. No new test is needed. The build should produce fewer warnings, and the existing load, undo and reference-collection tests should pass unchanged.